Two framework bugs need fixing. First, calling StopSound on the handle of a sound that has already finished can return its source to the pool a second time. It can also silence a newer sound that reused that source. Second, when a queued async task throws, the tasks before it run again on the next Execute. Stale handles should stop nothing, and each task should run once.

Today the sound pool hands the same AudioData object back out when it dequeues a freed source. A caller who keeps a handle past the end of its sound still holds the live handle of whatever plays next on that source. StopSound only checks for null, so it queues the handle again and clears the new clip. My fix is to give each PlaySound call a fresh AudioData wrapping the pooled source. StopSound should then return early unless the handle is still in m_UsingAudioSources. The test needs to pin several things down. Stopping a finished handle must be harmless. The next PlaySound must still reuse the same source. Stopping the old handle again must leave the new clip playing. The following PlaySound must get a different source, which proves nothing was queued twice.

In GTAsync.Execute, the loop runs the tasks and then calls Clear. A throw skips the Clear, so the whole list runs again. Wrapping the loop in try/finally clears the list either way, and the exception still reaches the caller. The test queues a normal task and then a throwing one. It checks that Execute throws, and that a second Execute adds nothing more than "d".